Several private names in the game manager are misleading or misspelled, which makes the spawning logic hard to follow. The field that controls spawning reads like a count of blocks, but it is really the percent chance of leaving a spawn point empty. The coroutine that shows the next ball has a one-letter name. The random helper's name is misspelled, and so are its backing fields. One of those fields holds the last value returned. I want these renamed so each name says what it holds or does, with gameplay behaving exactly as it does today.

Right now `amountBlocks` starts at 0 in `Start`. In `generateItems` it is compared against `Random.Range(0, 100)`, and a block spawns only when the roll is `>= amountBlocks`. So a higher value means more empty spawn points, and the existing comment already calls it a percent chance to leave a point empty. The name says the opposite: it reads as if a bigger number means more blocks. The score tiers set it to 17, 15, 10 and 5, and anyone tuning difficulty could easily read those backwards. I want a name that matches the comment, and I'll update the comment to refer to the new name.

The other names are cosmetic but still get in the way. `S()` is the coroutine that waits, calls `MakeNextColor`, and holds `stopBall`. A single letter tells a reader nothing, so I'll name it after what it does, showing the next ball. `getranddomnum` has a doubled "d", and its field `rangeRadomNum` is also misspelled. `getRangeNum` sounds like a getter, but it is really the previously returned value that the do-while loop checks against to avoid repeats. Calling it the last range number makes the loop read correctly.

I'm keeping the helper in lowercase rather than switching to PascalCase. The file already uses lowercase for `generateItems` and `addscore`, and changing casing style is a separate decision. I'm also doing real renames rather than just adding comments, because the names appear at every use site and comments would not fix those.

The main risk is string-based references. `StartCoroutine(S())` passes the enumerator directly, so renaming the method is safe at that call site. I still need to search the project for `StartCoroutine("S")`, `Invoke`, `SendMessage` or animation events that might name these members by string. The helper and the renamed fields have no access modifier, so they are private in C#. That means no other class can call them directly. Being private, they also aren't serialized by Unity, so no inspector values or scene data are tied to the old names. The public fields (`paused`, `stopBall`, `end`) keep their names. I'll rename every occurrence inside the file consistently, including the `return` in the helper and the reset in `Start`.

A check should confirm that behaviour is identical. The empty-spawn probability should start at 0 and take the values 17, 15, 10 and 5 in the matching score tiers, still taking effect from the next spawn point. The random helper should never return the same value twice in a row for ranges of at least two values. The next-ball coroutine should still wait 0.1 seconds before calling `MakeNextColor`. Beyond that, the project should compile cleanly, and a quick play-through across the score thresholds should show the same spawn density as before.